The word mission panel no longer builds now that a mission's state comes back as a typed state value rather than a plain int. It should compile again and keep showing and resetting the word mission exactly as before, so the lobby works.

The panel checks the WORD mission's `info.GetState()` in two places. First, it uses `>= GET_REWARD` to pick the "RewardComplete" label. Second, after the count goes up, it uses `== NONE` to decide whether to call `SelectNewWord()` and save "Bz". Both compare against `(int)StaticData.MissionTable.State`. `GetState()` now returns an `iMission.eState`, so comparing it with an int will not compile.

The smallest fix is to cast the returned state to int as well. That keeps both sides numeric and leaves the panel's logic and its use of `MissionTable.State` unchanged. `MissionTable.State` is defined from the same `eState` values, so the numbers match. I could compare against `iMission.eState` directly, as `MissionManager` and the mission row do. But the `>=` check depends on numeric ordering, and I don't want to rework that meaning here.

A test should pin down three things. A claimed WORD mission shows "RewardComplete". A Going mission shows "Going". When the state returns to NONE, a new word is drawn. Other callers of `GetState()` probably need the same check.